Remittance batches for the 光大 bank (bank flag 5) cannot be sent today; only the other collection banks can. A 光大 batch should be written out as that bank's pipe-delimited collection file, carrying each line's customer, house and precinct as recorded in the main database. The file should be uploaded to 光大's SFTP drop folder, and the batch should then be started at the bank's order centre. Sending should report "发送成功", and both the batch and its detail lines should move to status 5 (sent). Without this, 光大 collections still have to be handled by hand.

The send path in ChargeRemittingBank already handles the existing banks. Those tests build a batch from the Customer and Batch helpers, send it and check KStatus on Wygl_Charge_KftRemittingBank and its detail table. Nothing sends a flag-5 batch, so I am adding a send method for it (TrustPaySend5) that mirrors the existing senders. Its settings come from the numbered parameters of the 3035006784 entry, in the order the test writes them: SFTP host, user, password, port, remote directory, merchant number, order-centre base URL, and a local working directory where the file is built before upload.

The tricky part is the identity columns. A customer row may be a sub-database copy, so the line must carry the main-database ids through SubCustomerInfoID and SubHouseID, not the local ones. The test covers this by setting SubHouseID = ID on both houses and giving customer 9961 a DBID of 2 with SubCustomerInfoID = ID. The expected tail of the line is then customer id and code (9961, C9961), house id and code (9961, H9961) and precinct id and code (9960, P9960). That shows the lookup goes through the main customer, house and precinct. I will probably need to check how the other banks resolve the main database, and reuse that rather than inventing a second lookup.

Sending is split. The method returns "发送成功" once the file is dropped and the order centre is called, but the batch's KStatus only reaches 5 later, so the test polls with WaitFor. The detail lines must also carry 5. The batch number written into the file must equal the BatNo stored on the batch, because the order centre keys its batches by it. The amount has to parse as an invariant decimal, because a comma decimal separator would break the pipe format. Fields six and seven of the line are left unasserted here.

To exercise this without the real bank, the test harness needs an in-process SFTP server (GdSftpServer) and a stub order centre (GdOrderCenter) on the PushStubPort. When a batch is started, the stub reads the dropped file back from the SFTP server and parses it. The test then pins the fields in order: the first four are merchant code GDM01, the item name 物业费, the detail's ContractNo and the BatNo. After those come the amount 58, the date 2026-02-05 and the six customer, house and precinct fields. A Using directive for the Everbright namespace brings those stubs into the test file.